The "Deletion Failed" and "Addition Failed" popups look different from one editing form to the next. The hydro resources form uses the Normal style, while other forms use Error, Warning, Alert, Popup and so on. All of these forms should show the same OK-style dialog, so users get a consistent experience when an add or remove fails.

In frmHydroResources, MMRemoveFailed and MMAddFailed are shared LogMessageManager instances built with GraphicalMessageManager.Style.Normal. Every other argument is identical across the sibling forms, except that UPSSpecs passes deletionFailedStr and additionFailedStr instead of the first empty string: PROTO_PROVIDER, a 500×125 size, the empty strings, -1, True, False, and the "Deletion Failed"/"Addition Failed" titles. Otherwise only the style differs. Switches uses FullError, PropaneTankSpecs uses Error, BatterySpecs and WaterValves use Warning, WindResources uses Alert, LoadTiers uses IMMEDIATE_POPUP, and UPSSpecs and MSCSolarGenerators use Popup. The fix is to set Style.OK everywhere.

I could factor these into one shared pair on a base class. But this form declares them Protected Shared Shadows, which suggests a base member with the same names already exists. Changing that layering is more than I need here, so I am editing each declaration in place. The Shadows keyword and the other arguments stay as they are. Other forms might construct these managers too, so that still needs a look. A quick check should confirm that a failed add or remove on each form shows the OK-style dialog with the right title.